Two problems in the scanning component's settings handling. Choosing a help method has no real effect: help always behaves as if the online option was picked. Separately, loading saved toolbar settings or layout fails outright when the saved data lists the same toolbar Id more than once. Both should work: the chosen help method should take effect, and a repeated toolbar entry should not break loading.

The help method property setter stores the incoming value in helpMethod, but then sets LfHelpProvider.ProviderMethod to the fixed value HelpProviderMethod.Online. So the property reads back the chosen value while the provider that actually serves help ignores it. The fix is to pass the assigned value through to the provider. Whatever else reads helpMethod is probably fine already, since the stored field was always correct.

The two toolbar readers loop over Toolbar elements and call Dictionary.Add keyed by the Id attribute. The comments there already note that a repeated Id throws. One reader fills toolbarSettings with the element's outer XML; the other fills toolbarLocations from LfToolbarLocation.ReadPosition. A saved file with a repeated Id therefore aborts the whole load. I could check ContainsKey and skip duplicates, but assigning through the indexer is simpler, and "last entry wins" matches document order, which is the most natural result. The loop's progress doesn't change: ReadOuterXml and ReadPosition still move the reader forward. I'll update both comments so they say a repeat replaces the earlier entry. A null Id would still throw from the indexer, same as before. Tests should cover three things: setting a non-Online help method reaches the provider, and each reader, given two Toolbar elements with the same Id, keeps the second one without throwing.